In the rune compounding view, the local that holds the 10000 "certain success" probability ceiling is spelled `maxProob` in three places. The typo makes the additive-cap arithmetic harder to read and search, and it stands out next to the correctly named `prob` and `addProb`. I want it spelled properly everywhere it appears in this view. The additive-count limits shown to players must stay exactly as they are. This is part of a wider cleanup of unclear local names across the UI and character code, and it should not change behaviour.

Three places in RuneCompoundView compute how many additives a player may add to a rune composite. These are the initial setup and the two refresh paths that keep the previous selection. Each one sets a local ceiling of 10000, reads Pro and AddPro from `_curRuneCompositeMeta`, and takes `(ceiling - prob) / addProb` as an int division wrapped in MathF.Floor. It then clamps `_comNumControl` to the smaller of that cap and the owned item count. The ceiling local is spelled `maxProob` in all three places. That is simply a misspelling of "max probability". It is easy to miss when grepping for probability handling, and it reads oddly beside `prob` and `addProb`.

The fix is a plain rename to `maxProb` at each declaration and its single use. The repeated block does suggest hoisting the cap calculation into a shared helper or a class-level constant. That would change structure rather than naming, though, and would widen the review for what should be a trivial cleanup. The sibling cleanups in CharManager and GuildChamberView are likewise pure local renames, so I am matching that scope. Each local is method-scoped, so there is no risk of shadowing or of clashing with a field of the same name. It is worth a quick search to confirm nothing else in the file uses the old spelling.

The arithmetic must not change. The comment above the first block documents the behaviour, and it stays accurate. The division is integer and truncates before MathF.Floor runs. Pro 7000 with AddPro 300 gives a cap of 10, and with AddPro 400 it gives 7. An AddPro of zero still throws on integer division. The rename neither fixes nor worsens that, and the comment keeps flagging it.

For verification, the view must compile, and the number control's upper bound must be unchanged for a sample composite. A check using the documented cases, 10 and 7, pins this. The same bound should hold through both refresh paths, with the preserved selection still clamped to the owned count.